Some helper code carries needless noise. One example is a redundant `% n` on a value that is already inside 0..n-1. Another is an explicit `(byte)` cast on an alpha literal. Elsewhere, constructor parameters have cryptic one-letter names like `f`. Tidy these up without changing behaviour, so that readers aren't left guessing why the extra code exists.

In the shuffle loop, k comes from `Rand.Next(0, n)`, and the upper bound is exclusive, so k already falls in 0..n-1. The `% n` after it changes nothing, and it suggests there is a range problem that doesn't exist. I'm dropping it. With n at least 1 inside the loop, the plain call gives the same index. Empty and one-item lists are still left as they are. In `RandomColor`, the alpha is passed as `(byte)255`. I'll pass a bare 255, but only if a `DALROVIKColor` constructor overload taking four ints exists and treats 255 the same way. The other three channels already go in as ints, so that looks likely, but I still need to check the overloads.

In the effect constructors, the parameter `f` is renamed to `finalColor`. Callers that pass `f` as a named argument would break, so those call sites need a search. A test should pin down two things. First, the shuffle still produces a permutation of its input. Second, `RandomColor` always returns alpha 255.